The Fennodex service file that looks up a user's wallet balance needs to build cleanly again alongside the other Fennodex changes. The balance response should be read into the Fennodex balance model rather than the generic amount type, and the logging alias and unused imports need tidying. The balance call should still return the amount to callers unchanged.

In the balance call, an OK response currently reads the body and deserializes it into `AmountModel`, then returns `result.amount` through `ServiceResult.GetSuccessful`. That type most likely comes from one of the imported namespaces, probably `Elrarel.Models.StoreServices`, and is not the model meant for this endpoint. I'll deserialize into `Models.BalanceModel` instead. I'm qualifying it with `Models.` so it cannot clash with a same-named type from the other imports. I still need to check that `BalanceModel` exposes a lowercase `amount`, so the JSON binds and `result.amount` keeps compiling. The BadRequest branch and its message stay as they are.

The `LogExtensions` alias points at `Elrarel.Web.Share.ExtensionMethods.LogExtensions`. I'll retarget it to `ExceptionExtensions` and keep the alias name, so the call sites that use `LogExtensions.` don't have to change. I still need to check that every method called through the alias exists on `ExceptionExtensions`. The `FennodexProductsEnum` and `StoreServices` imports look unused here, and dropping them also removes the ambiguity. A test should feed an OK response with an amount and check that the same value comes back in the successful result.